The per-opponent win record exposes its count of completed rounds under a vague name, `Total`. Next to the snapshot rows, which already call the same figure `Rounds`, that name reads as if it could mean matches or some other total. The record should name the figure for what it is, and the main menu's win-rate cells and round summaries should read it under that name. Nothing the player sees should change: same counts, same rates, same colours, and the same 0/0 dash when no rounds are done.

In the main menu screen, the opponent win-rate cells divide `win.Wins` by `win.Total` to get a percentage. When `Total` is zero they skip the division and show 0/0 with a dash. The overall round count sums `Total` across `service.OpponentWins.Values` when the live service has entries. Otherwise it sums `r.Rounds` from the snapshot rows. The selected-opponent view copies `current.Total` into `rounds`. The tooltip describes the figure as completed rounds, so `Total` is really a round count, and the mismatch with the snapshot's `Rounds` is a trap when both appear in the same expression. It looks like the related round and phase vocabulary is being renamed alongside, for example `GamePhase.Round` becoming `Fight`.

I'm renaming the member rather than adding a second alias property. Keeping both names would preserve the ambiguity. A rename also makes the compiler flag every reader, which is what I want.

Every use in this file changes only its name. The zero guard, the 60 and 30 colour thresholds, the text format and the live-or-snapshot fallback all stay as they are. The record type itself and any other readers and writers of `Total` elsewhere still need to be found and updated. I also need to check that any serialized or persisted form isn't keyed on the old name. A test should pin down three things: 3 of 5 renders 60.00% in green, zero rounds renders the dash, and the summed live round count equals the sum over opponents.